Switching tabs in the health coach client's main tab controls (the activity one, tbASMainControl, and the glucose, scale and general ones) sometimes shows stale or empty content. The newly selected page is not ready when its content is loaded. Each selected page should reliably load its data on every switch. The activity trends tab should still refresh only the device image, not the chart.

Today the SelectionChanged handler records tbASMainControl.SelectedIndex in GeneralDeclaration.currentSelectedTabIndex and calls LoadUserControl right away, passing false so the trends tab only refreshes its device image. The problem is timing. WPF raises SelectionChanged before the selected tab's page has loaded, and each page registers itself in App from its own Loaded handler. LoadUserControl therefore probably finds the App reference missing or still pointing at the old page.

I'll defer the call. In SelectionChanged I subscribe to the Loaded event of the selected TabItem's Content. In that handler I unsubscribe first, so it runs once, then call LoadUserControl with the stored index and the same false argument. Ordering works because the page's own Loaded handler is added in its constructor, before mine, so registration runs first. One edge case needs a look: if a page is already loaded and Loaded doesn't fire again, the load may be skipped. The glucose, scale and main tab handlers need the same change. A test should switch tabs and check that LoadUserControl sees the new page registered, and that it runs only once per switch.